When a stored task is opened in its record and its task is then picked again in the list of tasks, the record's name is overwritten with the default name. A saved name should survive that pick. Only a record whose name was never set should be renamed. A second problem: leaving the options tab when it holds no control currently fails, and it should not.

When a record loads, vTextBox1.TextChanged is detached while _Tache.Libelle is written into the box. The intent is that loading does not count as a user edit. The side effect is that _HaveNameModify stays false. The task-pick handler probably uses that flag to decide whether to fill in a default name, so picking the task again replaces the stored name. I could drop the detach and let the handler set the flag. I prefer to keep the detach, so loading still raises no edit side effects, and set _HaveNameModify to true right after writing the stored name. A stored record always counts as named. A new record is untouched and still gets its name from the pick.

Separately, leaving tabPage2 casts tabPage2.Controls[0] to ICronConfControl unconditionally, which fails when the tab has no control. I'll save the config only when Controls.Count is above zero. The test should open a stored record (record "8"), pick its task in bListTasks, and assert that vTextBox1 still reads "purge du soir".